In the scale dialog, pens 1 to 4 using a custom series are built from each pen's stored scale variable rather than the value the rest of the routine works with. Custom-series pens can therefore show stale or wrong points. They should use the current value.

In each of the four pen blocks, the custom-series branch splits this._scalePencilN.Variable on ';' and loops over the parts from index 1. Everywhere else the method probably works from a local pencilNVariable, since those locals must already be in scope for this to compile without other edits. The two sources can diverge, for example when the stored _scalePencilN has not yet been updated or holds an older string. When that happens the custom series is parsed from the wrong text. The fix is to split the local in all four places so the branch reads the same value as the rest of the method. I won't copy the local back into the field first, because that would change state the dialog may rely on elsewhere.

The loop bounds and the choice to skip element 0 stay as they are. I still need to check whether any pencilNVariable can be null or empty where the field could not. A test should give each pen a custom-series string that differs from the one stored on _scalePencilN. It should then check that the points come from the local string, for all four pens.